The text-driven game host can click buttons and type into fields, but it cannot move a slider or pick a dropdown item. Tests therefore reach into the scene to change option values. When several controls share a name, such as the cloned slider fields in the sound menu, only the first one can be addressed. A field also cannot be emptied by typing nothing. I want scripts to change sliders and dropdowns the way a player would, pick the n-th of same-named controls, and clear fields. With no data folder given, the host should fall back to the engine's usual default location.

Today the host's command loop knows screen, click, type, key, press, axis, wait and quit. `Find` resolves a name through four tiers in turn: the exact path, a path ending, the object name (ignoring case), then a shown label. Each tier returns its first hit. So when the options menu builds several `SliderField(Clone)` objects, a script can only ever reach the first. The music-volume test works around this by finding a `SliderFieldPresenter` by its label and writing `Slider.value` itself. The constructor also hard-codes `~/.skyless` when no data folder is passed, which bypasses the engine's own default. That default honours `$SKYLESS_DATA` before falling back to `~/.skyless`. I'll let `Application.persistentDataPath` keep its value in that case.

For addressing duplicates, I'll accept a trailing `#n` meaning the n-th match in tree order. I parse it only when the `#` is not the first character, the rest parses with `NumberStyles.None`, and n is above zero. Anything else, such as `#abc` or `#0`, stays part of the name. The tier logic has to change shape. I collect all matches of the first tier that has any, then take element n−1. If n is past that tier's count, the result is null rather than falling through to a weaker tier. That is deliberate: a number refers to a specific list, and mixing tiers would make "#3" mean something unpredictable. Plain names still resolve exactly as before, since n defaults to 1.

The new `set` command follows `Type`'s approach of taking the longest leading words that name a control. The candidate filter accepts objects with a `Slider` or a `Dropdown`. The loop starts at words.Length−1, so at least one word always remains as the value. Before changing anything, I refuse a control that is inactive or not interactable, mirroring what a player could do. A slider takes an invariant-culture float. A dropdown first matches an option's text ignoring case, then falls back to an index. Setting `value` through the property fires `onValueChanged`, so presenters react as they would to real input. I print the path and `UIStandIn.Describe` so scripts can see the result.

For `Type`, clearing a field needs the case where every word is the field's name and the text is empty. Starting the loop at words.Length allows that. An empty argument must not reach `Find("")`, so I guard on arg.Length > 0, and "no input field" is still reported. Longer names are tried first, so a field whose name happens to include the first word of the text still resolves as before.

Alongside this, the tests move to the new command: `set SliderField(Clone)/Slider 0.2` for music, and `#3` for a third slider at 0.5. That test then checks the environment volume on the mixer. The `SFXService` sources need their mixer groups ("Environment", "SFX") assigned so that the check means something. Test teardown can use `host.Stop()` instead of tearing down the project context by hand. The unknown-command message should list `set`.

Tests should pin down that `#n` picks the n-th same-named slider and that a bare name still gets the first. They should cover a dropdown chosen by text and one chosen by index, and confirm `set` refuses a non-interactable control. Typing a field's name alone should empty it. Finally, a value set through `set` must reach the preferences, the mixer, and the saved PlayerPrefs file.